The rewarded-video flow misbehaves in several ways. On iPhone the SDK starts with the Android app id and token. If the offer request fails, the buttons stay hidden and nothing checks again. When the server decides the reward, the popup shows the chart's reward value and not the stars actually granted. Pausing the app wipes other players' saved cooldowns. Watching a video saves the group delay when it should save the per-video delay. A saved cooldown can fail to load after the device's language or region changes. The VCS notification setting also ignores the value it is given. Each of these should behave correctly.

Right now `init` always assigns `appId_Android` / `securityToken_Android`, or their `_Test` versions, whatever the platform. An iPhone build therefore starts a session under the Android credentials. The iOS fields already exist, so I only need to check `Application.platform == RuntimePlatform.IPhonePlayer` once and choose between the two sets in both the release and the test branch. A test can set the platform to iPhone and assert that the logged app id is the iOS test id. The test base should then reset the platform to Android.

There are two small slips where a neighbouring name is used in place of the right one. `showVCSNotification` takes `shownNotification` but passes `showNotification` to the plugin, probably a field, so the caller's argument has no effect. The reward popup builds its title, and picks singular or plural, from `rewardValue`, the chart value, and not from `reward`, the amount actually granted. When the server supplies the coins and the chart's RewardValue is 0, the popup gives the wrong count. Both fixes only swap in the right identifier. A test with a chart RewardValue of 0 and a server delta of 15 should see "You Got 15 Stars!" and 15 stars after pressing the button.

The MBE error handler logs the status and then returns. The buttons stay hidden and, as far as I can tell, no recheck is ever scheduled. The simplest fix is to treat an error like an answer with no offers by calling `OnSPBrandEngageResponseReceived(false)`. That reuses whatever retry the no-offers path already sets up, so I don't need a separate error timer. A test should inject a request error, confirm the button is hidden and the error is logged, then clear it and watch the later rechecks bring the button back.

On pause the code writes a single record with `PlayerPrefs.SetString`, built only from the current user. This overwrites every other player's entry in the key, and it does so even when no cooldown is running. `SavePrefsTime` already merges by user id, keeps the other entries and replaces or appends the current one. So pausing should call it and not build its own string. A test that pauses with only another player's record saved should find that record unchanged.

In `SavePrefsTime` the saved delay switches to the group timer whenever `useRewardVideoTimer && useGroupTimer` holds. That saves the group delay after an ordinary watch even though the countdown in play is the per-video timer. It should follow the same selection as `GetLastCountDownTimer` and use the group timer only while `mbeOffersStatus` is "NO" and `useGroupTimer` is set. I still need to check the rest of that selection against `GetLastCountDownTimer` for the group-timer-only case. After a normal watch the record should end with the per-video delay, for example ",180,0?" with the default chart.

Finally, stamps are written with `DateTime.ToString()` and read with `DateTime.Parse`, both in the current culture. Saving under de-DE and loading under en-US can throw or misread the stamp. I'll write with `CultureInfo.InvariantCulture` in all three write sites and read with `DateTime.TryParse` under the same culture. I'm using TryParse because stamps saved by older builds may be in another form. On failure it leaves `timeStamp` at its default, which reads as long past, so there is no cooldown and no exception. Dropping one stale cooldown is better than crashing on load. The test should save under de-DE, switch to en-US, resume, and still see the countdown. The test base has to restore the machine culture afterwards.